The static helper class that condition generators use to split multi-line name arguments and combine the per-name Lua expressions is called `A`. The name says nothing about its job, so call sites are hard to read. Give it a descriptive name, with every condition's generated code left exactly as it is.

The helper class `A` holds `Lines`, which splits a text argument into non-blank names, and `Max`, which folds the per-name Lua calls into one expression. The totem condition and the aura-style condition in this file both call `A.Max(from p in A.Lines(...) select ...)`. Other conditions do the same: the spell-names one and the dot-count one, whose comment even says "goes through A.Max". A one-letter class name forces readers to jump to its definition to learn what it does. I'll rename it `ArgumentCode`, because it builds code from argument text. A `using` alias or wrapper would keep the cryptic name alive, so I'd rather do a plain rename.

This is a pure rename. The bodies of `Lines` and `Max`, the quoting, the mode and the `CasterCheck` arguments do not change. I only re-indent the continued `select` lines to line up with the longer call. I also need to update the comment that mentions `A.Max`, and probably search the project for any other `A.` references. The existing tests on generated Lua strings should pass unchanged. They should cover multi-name inputs for the totem and aura conditions, so that the output is shown to be byte-identical.